The game tests leave things behind and can reach outside the machine's test setup. Every game start makes a fresh data folder under the temp directory, and nothing ever deletes it. A test that starts the game without its own time server leaves the time-server setting on the shipped address, so the game may ask a real server. Each test should clean up what it made when it ends, and a game started without a test time server should find nobody at the configured address. Test results should not depend on whether something happens to be listening there.

Right now TestGame.Start makes a new folder through NewDataFolder under the temp path's "game-tests" directory, and nothing tracks or removes it. TestTimeServer reads the shipped TimeServer.txt into an instance field when it is built. It then writes "http://127.0.0.1:" plus its port into the setting, and writes the shipped text back when it is disposed. Outside a using block the setting is the shipped one. Most tests start the game with no server, so the game reads the shipped address. Whether those tests pass then depends on the network, or on whatever runs on that port locally.

I want every game start to name a time server the test controls. If a TestTimeServer is running, Start leaves the setting alone. If none is running, Start names a port that nobody serves. I get such a port by starting a loopback TcpListener on port 0, taking its port and stopping it at once. That port was just free and is now closed, so the game fails fast instead of hanging on a real host. A reserved port number would also work, but a port that was free a moment ago is more likely to stay free. I also stop hard-coding 127.0.0.1. I take the shipped address, trimmed of its trailing newline, and swap in the listener's port with UriBuilder, so the scheme, host and path stay as the game expects them. The shipped text becomes a static read once, and a static field tracks the running server.

That changes what Dispose means on TestTimeServer. It stops the listener and clears the static field, but it no longer restores the file. The setting goes on naming a port where nobody answers until the test ends. That matches the comment on Stop, and a later Start in the same test names a fresh closed port anyway. Restoring the file moves to the end of each test. xUnit disposes the test class instance after each test, so an abstract base class implementing IDisposable is where this belongs. Its Dispose deletes the data folders made since the last call and writes the shipped setting back. TestGame records each folder that NewDataFolder makes in a list. A folder that a caller passes to Start is not recorded, so the test that made it owns it.

Every test class that starts the game has to derive from this base class, including PlayerDataTests, MenuTests and RunTests. TableTests never starts the game, so it can stay as it is. If a class that uses TestTimeServer does not derive from the base, the setting is left pointing at a dead port. I need to check that no such class is left.

One edge case: the list and the running server are static, so tests that run in parallel across classes could clash. That already holds for the shared setting file, and it probably needs a look at the collection setup. A test should check that after a game test ends its data folder is gone and TimeServer.txt matches the shipped text. It should also check that GetNowTime called without a test server takes the failure callback.